When a pet is mirrored, its bullet emitters and their sub-emitters come out with wrong X and Z tilt. Only the Y angle should flip. The emitters' pitch and roll should be kept as they are, so that mirrored pets fire the same pattern reflected, not skewed.

In GameScene's mirroring loop, each first-level emitter and each sub-emitter in seList gets a new localRotation. That rotation is built with Quaternion.Euler from r2.x, -r2.eulerAngles.y and r2.z. The problem is that r2 is a Quaternion, so r2.x and r2.z are quaternion components, values roughly between -1 and 1, not angles in degrees. Euler reads them as a fraction of a degree. Any real pitch or roll on the emitter is lost, and a small nonsense tilt is put in its place. Only the Y part was correct.

The fix is to read all three values from r2.eulerAngles and negate only y. That matches what the Y part already does. I'll apply it in both places: the top-level emitters from GetBulletEmitterByIndex and the sub-emitter loop. The DistributionAngle and RotatingSpeed sign flips stay as they are.

A Euler round trip can give a different but equal triple, for example around 90° pitch, so I'm not trying to preserve exact numbers. A test should mirror an emitter tilted on X and check that its X and Z angles survive and its Y angle is reversed.